The helper methods in the image-processing namespace carry needless clutter. The conversion loops store each converted value in a throwaway local (strDummy, byteDummy) before adding it to the result list. The selection method collects its result in a variable called listReallyNeeded256Values, which suggests a fixed count of 256 even though the method returns _iReturnSize indices. The code should read cleanly and describe itself honestly, with no change in behaviour.

There are three places to fix. The nested loop over _listlistOfInts turns each int into a string, stores it in strDummy, and adds that to listofstr. The loop over _listOfInts casts each element to byte, stores it in byteDummy, and adds that to listOfBytes. Neither temporary is used for anything else, so I can pass the converted value straight to Add. The ToString call and the (byte) cast stay exactly as they are, so overflow and formatting behave as before. The ElementAt-based indexing is a separate concern, and I'm not touching it here.

In listGetXElementsOfSortedList, the local only collects iIndAtOriginalList once per pass of the outer loop, and that loop runs _iReturnSize times. The "256" in its name is misleading, so I'll rename it listOfChosenIndices. That matches the XML doc, which speaks of the indices of the chosen elements. The variable is local, so the rename only has to cover its declaration, the Add, and the return. The method signature stays the same and no callers are affected. The sorting body in the middle, including the -1 sentinel written back into _listToSort, stays as it is. Any tests should confirm the same outputs as before: string and byte lists with the same values and order, and the same index sequence for a given input, sort direction and return size.